The hero upgrade test stops checking once the upgrade result popup appears. Nothing verifies that the player can dismiss that popup with its close button and that it then hides. The test should cover that final step, so a broken close leaves no stuck dialog.

Right now the test taps btnUpgrade and confirms through HeroPromotionConfirmPopup's CONTINUE_BUTTON. It then waits for an UpgradePopup through Host.Shown, throws the result away, and asserts the level went up by one and the gold went down by Level_info[level].Need_gold. The flow the user actually sees ends with closing that popup, and the test never gets there. A popup whose close handler is broken, or never unregisters, would still pass.

I'll keep the UpgradePopup returned by Host.Shown in a local. After the existing level and gold asserts, I'll tap its close button using the same GetButtonObject pattern the confirm popup uses, passing PopupBase.BTN_CLOSE. I also need to check that the popup really hides. Closing may be animated or asynchronous, so a single IsVisible check right after the tap could race. Host.Wait with a predicate on !done.IsVisible() fits better, and wrapping it in Assert.True makes a timeout fail the test. The gold and level asserts stay where they are, before the close.